The middleware project keeps its own logging and image/HTTP helpers, which duplicate the shared ones in the common and charge projects. The selvabex upload, which sends entry and exit records with a thumbnail picture, still depends on the middleware copies. It should use the shared logging and image helpers, so the duplicated middleware utilities can be retired without changing what gets uploaded.

The selvabex uploader imports Park_middleWare.logs and Park_middleWare.util. For both the entry record and the exit record it builds the picture field by calling Park_middleWare.util.ImageUtil.GetThumImageToBase64_LimitSize with a limit of 99, then strips the "data:image/jpg;base64," prefix. The same helpers exist in shared form: logging under Park_common.logs, and HTTP and image helpers under Park_charge.unit. The other uploaders are moving to these, so this file has to follow. Otherwise it keeps the middleware copies alive and ends up mixing two Log and ImageUtil types. I swap the usings and fully qualify both image calls to Park_charge.unit.ImageUtil, which avoids ambiguity with any remaining Park_middleWare.util type.

The prefix-stripping step assumes the charge version returns the same "data:image/jpg;base64," prefix and accepts the same limit argument. I still need to check its signature and output format, because a different prefix would leave it inside the JSON. Unqualified Log calls in this file now resolve to Park_common.logs.Log, so its Warn and other methods need a look. A test should check that entry and exit payloads still carry a bare base64 picture for a known image path.